The code model turns reflection assembly names into its own assembly-name form through a private, one-off adapter. That adapter holds a live reference to the caller's name, so later changes to it show through. It also says nothing about which binding context the name belongs to. As a result, type lookups by reflection type or by assembly-qualified name cannot be resolved consistently when a reference points at a facade, `netstandard` or `System.Runtime`. Module lookups should build these names in one shared, public way that carries a binding context and is isolated from the caller's object.

In the module's type lookup code, every path that starts from a reflection name goes through `AssemblyNameAdapter.Of`. That includes the assembly-qualified overload, the lookup by `Type`, the fallback to `typeof(object).Assembly` for core types, and the fallback that looks up the core library reference through `FindAssemblyRef`. Each wrapped name is then handed to `FindNamedTypeIn` or `FindAssemblyRef`. The adapter is an internal class declared alongside the domain. It stores the `AssemblyName` it is given, not a copy, and exposes only name, version, culture and key data. It has no notion of which binding context the name belongs to.

That gap matters now because the domain is about to resolve names through a mapper before it locates files. The mapper unifies facades, `netstandard` and `System.Runtime` onto the framework's assemblies, and the domain binds in the reference context. A mapper needs to know what kind of name it is looking at. So I am retiring the adapter and using one public wrapper everywhere, including in this file, rather than keeping a second private path here. The wrapper's `GetWrapper(AssemblyName, ...)` overload defaults to `BindingContext.Default` and clones the name. These call sites only pass an `AssemblyName`, so they get the default context.

There is also a `GetWrapper(Assembly)` overload that tags names with the runtime context. It would fit the `type.Assembly` and core-library cases more literally. I am not switching to it here: these lookups resolve against the module's references, not the running process. Whether that is the right context for the core-library path probably deserves a second look once the mapper's behaviour is settled.

Cloning is mostly redundant in this file, because `GetName()` and `new AssemblyName(string)` already produce fresh objects. It is cheap, though, and it guards the cases where a caller reuses a name. I am also adding the `PostSharp.Sdk.CodeModel.Binding` namespace import, where the new binding types live. Other callers of the old adapter elsewhere in the project still need to be found and moved, since the adapter goes away.

Tests should pin down a few things. A type found by assembly-qualified name, by `Type`, and through the core-library fallback must still resolve to the same definition as before. Changing an `AssemblyName` after wrapping must not alter the wrapped name. Once the domain mapper is in place, a lookup whose assembly name is a facade or `netstandard` should land on the framework assembly rather than fail or load a second copy. An unknown assembly name must still go through `MemberLookup.NotFound` according to the binding options.